Saving or deleting a per-user setting fails because the code calls stored procedures whose names are misspelled ("Condfiguration"). User preferences such as showing disabled sites are therefore never stored or cleared. Saving and removing a user configuration should work against the database.

The upsert method sets CommandText to dbo.udp_UserCondfiguration_Upsert, and the delete method sets it to dbo.udp_UserCondfiguration_Delete. Both have a stray "d" in "Configuration". A procedure with the misspelled name almost certainly doesn't exist, so SQL Server rejects the call and the setting never reaches the table. I'll change both names to dbo.udp_UserConfiguration_Upsert and dbo.udp_UserConfiguration_Delete. I won't rename the database objects to match the typo, because the correct spelling is what anyone reading the schema expects. I still need to check the database scripts to confirm the procedures exist under the corrected names with an @UserID bigint parameter, and grep for any other "Condfiguration" spelling, for example in the Get path.

A test should add a setting for a user, such as component View with parameter ShowDisabledSites set to "True", and read it back as "True". It should then remove the setting, assert that Remove returns true, and confirm that the read comes back as an empty string.